Several replicator tests repeat the same three-line setup: save a publish server, build and refresh a PublishServerCollection, then look the server up by ID. The duplication makes tests noisy and easy to get subtly wrong. They should get a loaded publish server in a single step.

Today each of these tests calls DataAccessFixture.SavePublishServer to get a Guid. It then constructs a PublishServerCollection against this._db.Replicator and this._db.Database with a null third argument, refreshes it, and calls GetPublishServerByID. The site-backup test only needs the resulting PublishServer to assign to package.PublishServer, and it never uses the id again. I want this sequence to live once on the fixture, as an instance method next to the static save helper, so each test can just ask the fixture for a server read back through the collection.

Other tests still need the id: one checks the server again through a fresh collection, and one passes the id as an SQL parameter. Those can read it from the returned server's ID, which is why the helper returns the object and not the Guid. The tests should behave exactly as before; only the setup path moves.